The script "tilt" command sets the device acceleration but also quietly advances the engine by one frame. That extra frame shifts the timing of everything that follows in a script. Tilt should only change the reported acceleration, leaving frame stepping to the script author.

Today the "tilt" case builds a Vector3 from up to three numbers, defaulting to 0, 0 and -1. It passes that to Input.SetAcceleration and then calls Engine.Frame(). Setting acceleration is a change of input state, so there is no need to step the engine there. The hidden step means a script that tilts and then checks state, or tilts several times in a row, gets frames it never asked for. That makes the timing hard to reason about. The camera, which tilts with the device, probably then moves an extra step each time. I am dropping the Engine.Frame() call and keeping the SetAcceleration call and its defaults as they are. I am not adding a frame after every input command, which would make tilt's behaviour the norm.

The result is that tilt takes effect only when something else advances the engine. Scripts that relied on the implicit frame will need an explicit step. Existing scripts probably need a look for that. A test should check that issuing tilt leaves the frame count unchanged, and that the new acceleration is what the camera sees on the next frame.